Looking up the route of the selected heat does not work. Asking the route manager for a plan's route, or for a node by index, treats the stored route points as if they were route managers, so the lookup cannot succeed. Also, the drawn path shapes are rebuilt on every redraw and dropped on dispose without being released, so graphics resources pile up while the Gantt chart is in use.

In RouteMgt, _ArrayPlanPath holds the RouteNode points of the one plan the route was built for. FindPath still walks that list as RouteMgt items and compares each one's m_strPlanID, and GetPath casts an entry to RouteMgt. Neither can work on a list of RouteNode points: the cast either fails or never matches. Since a manager carries a single plan, I make FindPath return the route itself when m_strPlanID equals the requested ID and the list holds at least one node, and null otherwise. An empty route is no match even if the ID happens to agree. I keep the existing nCount. GetPath now returns RouteNode, and any callers that expected RouteMgt still need a look. I could instead search the nodes for a plan ID, but it is unclear whether RouteNode carries one, and the route's own ID is the real key.

Convert clears ArrayGraphPath and refills it on every draw, but never disposes the p of each PathMananageUPDown it drops. I release those paths before clearing, and Dispose does the same after emptying the node list. A test should create a path for "P1" through NotifyCreatePath and check three things: FindPath("P1") returns the same route, FindPath("P2") returns null, and GetPath(0) gives a RouteNode.